The conversion routine that walks the selected sources and writes each one into its own subfolder still refers to names the form does not use elsewhere: a separate source list, a separate destination textbox and its own message title field. It also always passes saving type 5 to the folder reader, so the output format picked in the dropdown has no effect. I want this routine to read the same file list, destination field and window title as the rest of the form, and to honour the chosen output format. That way a run started from the start button converts into the format the user asked for.

Today the routine loops over SourceFiles. For each entry it takes the part after the last backslash as strLastDir, creates txtDestinationFolder plus that name, and calls ReadFolderStructure with a literal 5 as the saving type. Afterwards it builds a completed or aborted message and shows it under strMessageTitle. It also shows an inline-images note when chkIncludeBodyCBChecked is set, opens the destination in Explorer if it exists, and opens the log from evhReturnLogFileName. The sibling ConvertToNSF routine is moving from arrFileList and strWindowCaption to fileList and Title. The form's shared state now declares iSavingType, which defaults to 5 and is set from comboBoxOutputFomat when the start button is clicked. So this routine is probably the last place still using the older names. Because of the hard-coded 5, a user who picks MSG or EML would still get the type-5 output.

The fix is to use the form's shared members everywhere in this routine. The loop and the per-entry path parsing read fileList. The destination comes from txtLog.Text. That name is unclear for a destination, but ConvertToNSF also reads the path from txtLog, so I keep them consistent rather than adding another field. Both message boxes use Title. ReadFolderStructure receives iSavingType instead of the literal 5. I could keep a switch on the combo index inside this routine. But btnstarttest_Click already maps the selection into iSavingType and iSubSavingType before starting the thread, so reading the field keeps the mapping in one place.

Some behaviour stays as it is. A source path without a backslash still leaves strLastDir empty, so its output lands directly in the destination folder. The destination is still captured into strDestinationFolder before killProcess, which now re-enables the controls and clears IsCopyInProgress through SetControlStatus. That captured value still feeds the Directory.Exists check and Explorer. The per-file catch still skips a failing source and moves on. The log call now reads txtLog.Text.Trim(). evhReturnLogFileName enumerates that folder, so a destination with stray whitespace would differ between the trimmed and untrimmed uses. I leave that as it is but note it. I should also check that nothing else still references SourceFiles, txtDestinationFolder or strMessageTitle.

A test should pick a non-default entry in comboBoxOutputFomat, for example MSG, and confirm that ReadFolderStructure receives 1 rather than 5. It should confirm that each source gets a subfolder under txtLog named after its last path segment. It should check that a source without a backslash writes straight into the destination, and that the completion message uses Title and reports aborted when KillThread is set.